Some screens misbehave at the edges. Picking a pole and depth pair that is no longer in the database breaks the pole drawing instead of leaving it alone. Entering a span step of zero does not give a usable span range. Opening result files, showing dialogs and rebuilding the bill of materials keep handles and fonts alive longer than needed. Each case should behave sensibly and release its resources.

In the pole drawing path, FactoryDB.CreateIntermediatePole(selectedPole, selectedDepth) can probably return null when a stored depth no longer exists, and the code then goes straight on to use the pole for the drawing offset. I return early on null so the drawing stays as it was, rather than inventing a default pole. In the span range builder, count comes from Math.Floor((spanMax - spanMin) / spanStep + 1e-9) + 1. With spanStep at zero that divides by zero, giving infinity or NaN, and the cast to int makes count meaningless. I guard on spanStep > 0 and otherwise use a count of one, so the list is spanMin alone. That also covers a negative step, and a zero step with spanMax below spanMin, which then yield spanMin rather than an empty list. A test should pin a zero step to a single-element list, 20..71 by 2 to end at 70, and spanMax < spanMin with a positive step to an empty list.

When a file is opened, the Process object is started and then dropped without being disposed. I dispose it right after proc.Start(), which releases our handle without touching the launched viewer. Elsewhere, a dialog form gets disposed after ShowDialog. The bill-of-materials view keeps one bold Font for its section rows and disposes it along with the form, instead of creating a new font for every section row on every rebuild.